The "print only when the state changed" logic appears twice in Program, once for UI parts and once for fields. The two copies are identical and could drift apart. Keep a single copy so both places report changes in the same way.

Today, PrintParts builds a `now` string for each part, covering things like a button's enabled or disabled state. The field-reporting loop builds a `now` for each field. Both then run the same steps inline. Each looks up the previous value in `shown`, compares it with `now`, and on a difference stores the new value and writes the two-space-indented "name: now" line. The only difference between the copies is the key: `name` in one, `field.Name` in the other. There is no bug here, but a future tweak to the output format or the dedup rule would have to be made twice.

I will move those steps into one private static helper that takes the key and the new text. Both call sites will call it. Because the helper uses the same shared `shown` dictionary, the dedup behaviour stays the same. That includes the first-time case: TryGetValue leaves `before` null, so any non-null `now` prints.

A test should confirm that output is unchanged for repeated and changed states on both paths.